Reading a value-record XML definition throws an ArgumentNullException when the InvertCalculationSIToUnit element is absent, so the definition fails to load. A missing element should mean "do not invert", the same as an empty one, so older or minimal definition files still load.

Right now the method fetches the InvertCalculationSIToUnit child through element.Element and returns true only when the string cast is not "" and the bool cast is true. When the element is missing, the string cast yields null, and null != "" is true, so evaluation reaches the bool cast on a null XElement. That cast throws ArgumentNullException. The comment above the line even describes this, which means only an empty element is currently handled as false.

I'll replace the inequality with a !string.IsNullOrEmpty check on the cast string. Then both absent and empty elements short-circuit to false before the bool cast is reached. I could cast to bool? and coalesce to false instead, but that would still throw FormatException on empty text. The IsNullOrEmpty guard covers both cases in one expression. I'll rewrite the comment to describe the new behaviour. Text that isn't a valid bool still throws from the cast, and that is outside this fix. Tests should cover a missing element, an empty element, "true" and "false".